Every time a prefecture is displayed, the screen that shows its outline, flag and emblem (plus Tokyo's symbol) leaves drawing resources behind. The gif images loaded from disk, the Graphics objects, and the font and brush made for each caption are never released. Clicking through many prefectures makes the process's GDI handle and memory use keep growing, and the image files stay locked while the app runs. Each display should release everything it creates once drawing is finished, so long sessions stay stable and the image files are not held open.

Right now the prefecture display passes `Image.FromFile` straight into `g1.DrawImage` for the outline, the `_県旗` flag, the `_県章` emblem and, for 東京都, the `シンボル` image. Nothing ever disposes those Image objects. Each one holds a GDI+ bitmap and keeps its file open until the finalizer eventually runs. `g1` is never disposed either. `print_string` is called many times per display, and on every call it builds a Font, a SolidBrush from `ColorTranslator.FromHtml`, and probably its own Graphics, then returns without releasing any of them. With enough clicks, handles pile up faster than finalization reclaims them.

I'll wrap each `Image.FromFile` in a `using` scoped to its single `DrawImage` call. That way the bitmap and the file lock go away as soon as the pixels are copied. Caching the images per prefecture would also stop the reloading, but it would keep 47 sets of files open and needs invalidation logic, which this code doesn't need. `g1` gets disposed once all image drawing, including the Tokyo branch and the `pictureBox1.Height` adjustment, is done. I still need to confirm nothing further down in that method draws through `g1`. In `print_string` I'll dispose the brush, the font and its graphics right after `DrawString`. The related drawing helpers for `pictureBox3` have the same pattern, so they get the same treatment. So does the old bitmap that gets replaced there.

Some edge cases remain. If `Image.FromFile` throws because a gif is missing, the `using` is never entered, so nothing leaks from that image. However, `g1` would skip its disposal on that path, because it isn't in a try/finally. A test should show two things. First, repeatedly displaying different prefectures, including Tokyo, keeps the GDI handle count flat. Second, a displayed prefecture's gif files can be renamed or replaced while the app is still running.